Three routines in this code use local names that say nothing about what they hold: `datt`, `tablentn`, `new6_tabh_us` and `ne` in the table height re-check, `drt` and `fjan` in the unique file name helper, and `ha`, `haa`, `centerdfdf`, `st234` and `st334` in the cell centering code. The comments next to them already explain the arithmetic, but the code itself is hard to follow and easy to get wrong when it is edited. I want these locals renamed so the code reads like its comments. Nothing about how the routines behave should change.

The table height re-check calls `get_table_height` and takes the first element as the measured height. It then computes how far that height is from the target: `gheight_hunit + gtop_bottommargin` minus the measured height and `tablemargins_us`. If that gap is not zero, the document is saved as HWPML2X and reloaded, and the gap is added to each `Height` attribute. The comment already calls this value "the gap" and gives a worked example, 120000 + 2000 - 120950 - 1000 = 50. The code still calls it `new6_tabh_us`, the measurement `tablentn`, the array `datt`, and the adjusted value `ne`. I am renaming them `measured`, `measured_height`, `height_gap` and `new_height` so they match the comment's words.

The file name helper takes a base name and an extension from `fromfile`. It then tries up to 9000 numbered candidates in `dir` and returns the first one that does not exist, or an empty string. The parts are held in `drt` and `fjan`; I am calling them `name` and `ext`. I leave `topath` as it is, including its first value. The path is still built as directory, slash, name, counter, ".", and the extension value, exactly as now. I notice the way the extension is joined deserves its own look. Changing how paths are built is not part of a rename, so I leave it alone here.

The centering code reads `Width` and `Height` as strings and parses them. It takes half the width minus half the height, using integer halves, and sets that as `MarginLeft` on a Cell item set inside a Table parameter set, with `HasMargin` set to 1. The comment says these are the cell width and the character height and that the result is the left inner margin. So `ha`, `haa` and `centerdfdf` become `cell_width`, `char_height` and `margin_left`. The two parameter sets become `table_set` and `cell_set`, because one is created from "Table" and the other is the "Cell" item set. The `CellShape` assignment still gets the outer set.

I am only renaming locals, not pulling the arithmetic into helpers or restructuring the calls. Every name is scoped inside its method, so nothing outside depends on it, and a rename carries no risk of changing behavior. The integer division order, the `!= 0` guard, the `int.Parse` calls that can throw, and the empty catch all stay as they are. The existing comments about parse failures ending in the outer catch, or leaving the cell unchanged, stay true. I have to make sure every use of each old name is replaced within its method. For example, the parse inside the loop uses `height_gap`, and the margin value passed to `SetItem` is `margin_left`, so nothing is left pointing at an old identifier. The compiler would catch any I miss.

No other files need to change, since these are private locals. The comments do not name the old identifiers, so they stay correct as written.

For tests, the goal is to pin down unchanged behavior. The height gap for the example inputs should be 50, and a negative gap should shrink the `Height` values. The margin for width 10000 and height 1000 should be 4500. The unique-name helper should still return `dir + "/" + fromfile` when that file is absent. It should also produce the same numbered candidate strings as before when the file exists.